The undo/redo command code for the UML editor casts the same object over and over. It tests `is UMLAssociation` or `is BoxObjectsWithConnections` and then casts the object again to read its name and multiplicities. It also uses vague local names such as `connectionNameMutiplicity`, `tmp`, and single letters. This is noisy, hard to scan, and inconsistent between the command classes. I want the type checks and the variables they bind written in one uniform, readable style across these commands, with descriptive names. Undo and redo behavior must stay exactly as it is now.

In this file, the add and remove commands for canvas objects and connections all follow the same shape. They check `canvasObject is BoxObjectsWithConnections`, then declare `var box = (BoxObjectsWithConnections)canvasObject`, then walk `box.connectionsOfBox`. Inside that loop each connection is checked with `is UMLAssociation` and cast again three times, once each for `name`, `startMultiplicity` and `endMultiplicity`. The connection command's Undo and Redo do the same with a local called `connectionNameMutiplicity`, and that name is misspelled as well. Nothing here is a functional bug. The problem is redundancy: each type test is followed by a cast that repeats it.

I plan to use C# declaration patterns. `canvasObject is BoxObjectsWithConnections box` and `connection is UMLAssociation association` test and bind in one step, which removes the separate `var box = ...` lines and the repeated inline casts. I choose the name `association` everywhere on purpose. Another file already binds with a pattern but calls the variable `tmp`, and its Undo still uses `as UMLAssociation` after an `is` check. Using the same name in both places makes the commands read alike. I could also have switched everything to `as` with a null check. The pattern form is shorter, and the code already uses it in places, so it is the better fit.

I need to make sure the meaning does not change. A pattern variable is definitely assigned only inside the true branch, and every use of `box` and `association` sits inside its `if` block, so the scope is fine. The `box` pattern variable keeps the same name as the old local, so the existing calls to `connection.RemoveConnectionFromConnectedBox(box)` and the rest of the loop body stay as they are. In the connection command's Undo and Redo, the code after the `if` still refers to `canvasConnection` directly, and that stays as is. The order of additions and removals is unchanged, so the objects land in `canvasObjects` in the same order and the label objects still sit next to their connection. The `Contains` skip for self-connections and the null guards remain.

The same cleanup belongs in the companion commands file. There `CreateConnectionOnCanvasCommand` uses `tmp`, and `WidthHeightChangeCommand` binds `c`, `d`, `b`, `a` and `e`. Those become `umlClass`, `nary`, `boxObject`, `connection` and `withConnections`. Renaming `a` to `connection` within that method means I should check that it does not shadow any other `connection` in scope. The stray `// Commands.cs` header comment can be dropped there as well. That file has a known issue where Redo adds items without a Contains check. This cleanup does not touch it.

Because the behavior should be identical, the tests I want pin down outcomes rather than structure. Removing a box that has an association should take the association and its three label objects off the canvas and detach the association from the removed box. Undo should restore all of them, with the connection re-registered on the box. A self-connection should be added back only once. For the connection command, running Undo then Redo should leave `canvasObjects` exactly as it was. If those tests pass both before and after the change, the refactor is sound.